In the BLE receive path's header-parsing state, the two byte reads from the receive buffer wrap literal offsets in a redundant `(int)` cast. This is noise in code that is otherwise easy to read. Readers should see plain offsets 0 and 1, and parsing behaviour must stay exactly as it is.

In the WaitHeader case, the code reads byte 0 into `hi` and byte 1 into `lo` from `ioThreadData.RxBuffer` with Marshal.ReadByte. It writes the offsets as `(int)0` and `(int)1`. Integer literals are already of type int, so the casts do nothing. They only make the reader wonder whether some other overload or type is involved. The comment below explains that the low 7 bits of byte 0 and all of byte 1 form an 11-bit length. Making the offsets plain literals keeps the focus on that.

I am only removing the casts. I am leaving `hi` as byte and `lo` as int, because changing those types would go beyond a cosmetic cleanup and could touch the masking and shifting that follows. The same overload of ReadByte gets called, so the behaviour does not change. Nothing else needs to change. A header such as 0x81, 0x10 should still decode into 272 payload bytes.